The codebase still uses the old ObbeNo namespace root across the shared common library, the migration interface, and the tools service. The product now goes by PoweredBy, and the code should carry that name everywhere so that namespaces and referenced types match the current branding consistently.

This file is the synchronous tools client in ObbeNo.MigrationInterface.NServiceBus. It imports ObbeNo.Common, its Models and Requests, and several ObbeNo.MigrationInterface sub-namespaces (Events, NServiceBus.Events, NServiceBus.PowerShell). The mireza.Migration.Core, NServiceBus and System imports belong to other roots and stay as they are. Renaming one file alone would break the build, so every declaration and every using across the projects has to move to the PoweredBy root together. That includes fully qualified references such as ObbeNo.Common.Models.ImportMigrationItemsState in the tools service handler. I am keeping the sub-namespace structure the same and changing only the root, which keeps the rename purely mechanical.

Things still to check include assembly names, project files, and any config that names types by their full name. NServiceBus message routing and serialization probably depend on full type names, so both sides of the bus have to be deployed with the rename at the same time. The test is a clean build of the whole solution, a search that finds no ObbeNo left anywhere, and a round-trip check that a message still reaches its handler.